The workflow-run tests need tidying and one gap closing. One test runs the Daily Report workflow only to check that a general event arrives. The main run test already runs that same workflow, so this is a second full run for one assertion. The query-by-type test is a theory with a single inline case, which reads as a parameterised test when it is not. There is also no test for what happens when that query is refused because the login fails. The refused query should return an empty list promptly and report exactly one error, not hang or fail silently.

The run test already subscribes, starts Daily Report, and waits for three things: the workflow notice ending as Succeeded, CommandLineFinished with an empty grid, and a metrics refresh with a lifetime count of 1. Separately, under the Pushes region, SubscribingBringsGeneralEvents subscribes again and runs the same workflow, only to wait until GeneralEventLogged has fired at least once. That is a whole second server round trip for something the first run produces anyway. I'll move the event collection into the run test instead. The handler must be attached before RunWorkflowsByIDs, next to the metrics handler, so that no early event is lost. The list must be locked the same way as the metrics list, because the handler probably fires off the test thread. The wait for at least one event then sits after the metrics wait.

QueryCurrentlyExecutingInstancesByTypeReturnsTheRunningRows is a Theory with one InlineData of ServerInfoTypes.InstanceCount. Having one case adds nothing, so I'll make it a Fact and pass InstanceCount directly. The body otherwise stays as it is: start CopyFiles, wait for its row, query inside Within, and check the single ConstructID and the single grid row. The other test files get the same cleanup for their single-case theories, so this keeps the style consistent.

The missing coverage is the failure path of the same query. I'll build the StandIn with the flag set and a password of "wrong". Judging by the permission tests in the sibling file, this most likely leaves no open connection, and those tests expect errors containing "not open". The query then has to come back on its own. Wrapping it in Within should bound the wait, and the result must be empty.

Errors are probably reported asynchronously, so I'll wait with Until for standIn.Errors.Count to equal exactly 1 rather than checking straight away. Requiring exactly one, not at least one, makes the test catch a duplicate report. I won't assert the message text here. The permission test already covers "not open", and I'd rather not tie this test to wording the query path might phrase differently. It still needs a look whether QueryCurrentlyExecutingInstances itself returns an empty list on refusal or throws into Within. The assertion assumes it returns.

Finally, I'll delete the now-redundant push test from the Pushes region, leaving ExecutionNoticesAddUpdateAndRemoveRowsOnce as the first test there. The combined run test must still end with Assert.Empty on standIn.Errors, so adding the event subscription must not introduce any spurious error. What the tests should pin down is that a successful run delivers notices, metrics and at least one general event without errors. A refused by-type query should return empty and produce exactly one error report.